The "Scripts" test template does not exercise any date logic. It has no date variables, and its interview never uses date arithmetic, the DATE OF family of functions, or SET … TO UNANSWERED. Those paths in the engine therefore go untested. I want the template to cover them. The Account dialog should ask for a start date. The interview should then work out a term end date from it, clearing that date when the person is not a member, and an anniversary date one year later. This also needs an input that makes a script fail, namely 29 February through DATE OF, so tests can check that the interview recovers after a script error.

The interview in this template currently asks Account, derives Next Age and Prev Age with SET/INC/DEC, applies defaults, and then runs the ASK NONE sequence. Every variable is text, number, true/false or multiple choice. There is no helper for date variables at all, so I need a `Date(name)` factory alongside `Number(name)`. It will build a `DateVariable` with the same width, column and merge defaults the other helpers use.

I'll add a date variable "Start" and put it in the Account dialog between "Age" and "Plan". That ordering matters because the existing dialog test lists the answer-source columns in order, and it has to become Member, Full Name, Nickname, Start, Plan. "Term End" and "Anniversary" are computed values and are never asked, so I register them after "Prev Age" and leave them out of any dialog.

The interview code should read the way the server would emit it for two script statements. The first is IF Member SET Term End TO Start + 1 YEARS - 1 DAYS ELSE SET Term End TO UNANSWERED. The second is SET Anniversary TO DATE OF(DAY OF(Start), MONTH OF(Start), YEAR OF(Start) + 1). I wrap each statement in its own PushUnans/PopUnans pair and read the variables through GetVarValueAllowUnans. I also re-read Start for the second statement rather than reusing the earlier local, which keeps each emitted statement self-contained. The condition tests `member.IsAnswered && member.Value`, so an unanswered Member falls through to the ELSE branch. The arithmetic uses DateValue's + and - with TimeSpanValue, and the UNANSWERED branch calls `SetVarValue<DateValue>("Term End", _rt.SetUnanswered())`. That call relies on the implicit conversion from UnansweredValue to DateValue. The other value types get the same conversion, so generated code can use this form for any type.

On edge cases: if Start is unanswered, DateValue's arithmetic returns unanswered, so Term End just stays empty. DAY OF/MONTH OF/YEAR OF on an unanswered Start are probably handled the same way by the runtime, which is worth a look. The interesting case is Start on 29 February. Adding one to the year then produces an invalid date, and DATE OF raises "Using the DATE OF function will create an invalid date." That gives a cheap, deterministic way to trigger a script error from a real answer. I also check the order of the arithmetic: 1 March 2024 plus one year is 1 March 2025, and minus one day is 28 February 2025.

I'll update the file header and the Interview summary comment to describe the new statements. The tests then need a `Date(host, name)` helper. With Member loaded as true and Start as 1 March 2024, the interview test should pin Term End to 28 February 2025. After Member is flipped to false, Term End should be unanswered, which proves the ELSE branch and the UNANSWERED conversion work on re-evaluation.

A separate test should set Start to 29 February across 2000 to 2080 in steps of four, which is 21 leap years. Those errors exceed the nested-insert limit of 20, and the test should see exactly one DATE OF error reported. After that, setting Start to 1 March 2024 must bring Anniversary to 1 March 2025 with still only one error. That pins down that the interview keeps updating after a script error rather than staying stuck.